The virtual link has two thread-safety problems. Calling Start twice in quick succession can launch two capture threads, because the guard against repeat starts only takes effect once the dispatched setup has actually run. Separately, Send appends to the outgoing buffer list while the capture loop removes from the same list on another thread, with no coordination between them, which can corrupt the list or lose data. Start should launch exactly one capture loop, and concurrent sends should be delivered reliably.

Today Start checks _Active twice, once outside and once inside lock(_Condition), but it only sets _Active and clears _Stopped inside the work passed to ManagedThread.Dispatch. A second Start that gets the lock before that work runs still sees _Active false and dispatches again, so two ManagedThreads running CaptureLoop can exist. The fix is to set _Active = true and _Stopped = false under the lock before dispatching, so the second check fails for later callers. Once _Stopped stops being false by default, its field initializer has to become true, so that a link that was never started reads as stopped rather than running. Stop and any other readers of _Stopped need a look to confirm that this default fits them.

The second problem is the bare LinkedList. Send calls AddLast with no lock while CaptureLoop reads First.Value and calls RemoveFirst, and LinkedList is not safe for that. I'll lock on _SendBuffer in Send and around each read and remove in the loop. I keep the onReceiveBuffer callback outside the lock so a slow or re-entrant receiver does not block senders. That works because only the loop removes items, so First is still the same node when RemoveFirst runs. The Count reads in the loop condition stay unlocked. That is a benign race: at worst one iteration comes late.

Tests should call Start concurrently, or repeatedly before the dispatch runs, and assert that only one capture thread starts. They should also send many buffers from several threads and check that all of them arrive, in per-sender order, with no exceptions.